When a monster has already died, for example from a crossbow poison tick, a later warrior blow still switches it back into its attack state. It can revive and pay its gold a second time. A dead monster should stay dead and pay out only once.

In MonsterMove, the warrior branch of the damage handling checks whether the target is null or not hero1. If so, it retargets to HeroManager.Instance.hero1 and sets statType to MonsterStat.Attack with no condition. A wolf killed by a Shuangnu tick is already in MonsterStat.Die. A Zhanshi hit then flips it back to Attack, and that probably lets the death path run again and pay gold a second time. I'll keep the retargeting but only change statType when the monster is neither Die nor Yun. That way a stunned monster also stays stunned instead of being woken by the taunt. Guarding only this assignment is the narrow fix. A broader early return on Die might skip effects or other logic that still needs to run, and I'd need to check that first.

The test levels the map and kills Monsters[1] with a large Shuangnu hit, then records U.Gold and asserts it is positive. It then lands a small Zhanshi hit and asserts that statType is still Die, that gold has not changed, and that no errors were logged.